The camera setup page has no end-to-end test for picking a camera and grabbing a frame from it. When a camera is chosen there, it is connected and started, but it does not pick up the config the page is editing, so a grab may not reflect what the user set. Selecting a camera should apply the page's config, and a test should cover choosing a simulated HikVision camera and fetching an image.

In the camera config user control, choosing a brand, model and ID looks the camera up through the camera controller factory. If the camera is not connected, it is initialised and started. It never gets the page's CameraConfig, so it keeps whatever config it had before. A frame fetched afterwards can then come from a camera whose settings, such as width, differ from what the page shows. The smallest fix is to assign camera.Config = CameraConfig as soon as the peripheral is found, before the connect check. Setting it only on save would leave the fetch preview using stale settings.

For the test, I open FrmCameraConfig from the main window through ambiCameraSetup. I select "HikVision" in cmbBrand and assert that cmbModel and cmbID fill in and that view.Camera.Model.Brand is HikVision. Then I click btnFetch and check that the width of the _canvas image equals view.Camera.Width, and close with btnCancel. Selecting a camera probably changes shared project state, so in a finally block I reload the current project through ProjectManager.Load and invoke FrmMain's private ReloadProject by reflection. That keeps later tests from seeing a changed camera.